Local variables in the paged scroll view code are named with a leading underscore: the last created page in Setup, the nearest page in DetectNearestItem, and the target x position in Snap. This is the same style the class uses for its fields. When reading these methods you cannot tell whether a name like the nearest item is a temporary or class state. That matters here because it sits right next to fields such as the selected item. Please bring the local names in line with the usual convention so that fields and locals are easy to tell apart. Behaviour must not change.

The class uses a leading underscore for its serialized and private fields, such as _pagePrefab, _pageContainer, _items, _itemsOnPage, _toggleGroup, _selectedItem, _scrollCenter and _snapDuration. Three methods also declare locals with that prefix. Setup keeps _lastPage while it fills pages. DetectNearestItem tracks _nearestItem and compares it with _selectedItem. Snap computes _finalPosition. The comparison of _nearestItem with _selectedItem is the clearest trouble spot: it reads like two fields, when one is a scratch value that lives only for that method.

My plan is a pure rename to lastPage, nearestItem and finalPosition, keeping everything else as it is. I considered promoting any of these to fields instead, since the prefix half suggests that. I'm not doing it. Each value is meaningful only inside its method. Keeping it as a field would leave stale state between calls, for example a lastPage from an earlier Setup. The lambda passed to OnComplete in Snap uses only _dots and selectedIndex, not finalPosition, so the rename doesn't change what the closure captures.

The one edge case is a clash with an existing member. If the class had a field or property already called lastPage, nearestItem or finalPosition, a bare name would shadow it or quietly bind to the wrong thing. I'll check the members for those names before renaming. selectedIndex, which Snap already uses without an underscore, probably is a member, and none of the new names match it. Because these are method locals, nothing outside the class refers to them, and the serialized layout and any prefabs stay as they are. Other files touched in the same sweep likely follow the same convention, and each would need the same clash check.

There is no behaviour to test in a new way. The existing behaviour should just hold. Twenty items at nine per page still give pages of nine, nine and two, and every cell still gets the shared toggle group. The nearest page found after a scroll is the same, and an instant snap still moves the container by the offset and enables the matching dot. A compile pass plus a quick play-mode check of paging and snapping is enough to confirm nothing moved.